The shell's main view doesn't build. It binds the refresh, back and forward buttons, the "exit organization" item and the dynamically built popup menu items to their commands using option names that the command-binding options enum does not define. The intended behaviour is unchanged: the navigation buttons should enable and disable with their commands, and the exit item and popup menu entries should show or hide with theirs, all while listening for menu command status. The main view needs to compile against the options the binding library actually offers.

Today MainView calls AddCommandBinding with BindingOptions.ControlEnabled for _refresh and for _backForward.Back and Forward. It uses BindingOptions.ControlVisibility for _exitOrganization and for each menuItem added to the popup. Each of these is combined with MenuCommandStatusListen. The BindingOptions flags enum has no member by either of those names. It has Visible, and Enabled, which the new Default member points at. That mismatch is what breaks the build. The enum is also being widened to long and gaining MenuCommandStatusListen along with many more flags. That is why the combination still compiles after the rename.

One option is to add ControlEnabled and ControlVisibility to the enum as aliases. I'd rather not. Two names for one bit in a [Flags] enum makes ToString output and pattern checks harder to read. The meaning maps directly anyway: "follow CanExecute with the Enabled property" is Enabled, and "follow it with visibility" is Visible. So I rename at the call sites and keep the enum's vocabulary as it is. Other views, such as the new detail pages, probably use the same style of calls. Any remaining references to the old names elsewhere in the shell still need a search.

There is one edge case. The enum now has flags above bit 31. Any code that casts BindingOptions to int, or stores it in an int, would silently truncate, so those call paths deserve a look. A test should check three things. Refresh, back and forward become disabled when their commands cannot execute. The exit-organization item and the generated popup items hide when their commands cannot execute. Each of these updates again when the command status changes.